The vertical connector from the timeband to a task's left side ends in the wrong place for some task shapes. Circles stop at the box edge and rectangles stop at their middle. It should end at the box edge only when the shape's left side is full height, such as rectangles and pentagons, and otherwise at the shape's vertical middle, so the lines meet the drawn outline.

The switch on the task shape that sets the connector's bottom has shapes in the wrong groups. Circle gets the full-edge end (the box bottom when tasks sit above the timeband, otherwise its top). Rectangle and Triangle fall into the middle group, at taskShape.Top plus half the height. The left-connector-only edge case belongs to Diamond, whose left side is a point. I am regrouping the cases rather than adding a per-shape special case. Rectangle gets the edge end. Pentagon takes the left-only edge branch, because only its left side is straight. DoubleArrow and RoundedRectangle join the middle group.

The other switch that sizes vconn1 and vconn2 has to agree with this one. Pentagon moves into the branch measured from segment.Bottom(), and RightArrow and Trapezoid move into the middle branch. The existing per-shape loop in the test is where to pin this down. For the single task's left connector, the test checks the end that touches the task: connector.Top when tasks are above the timeband, connector.Top plus its height when they are below. It expects the box edge for Rectangle and Pentagon and the middle otherwise, to 3 decimal places.